In multiplayer, when a custom triangle or square mob is taken from the pool, it gets a new ID, but its bullet logic keeps whatever ID it had before. A mob's shots should carry the same ID as the mob that fired them, so that hits and ownership line up.

In the multiplayer mob generator, a pooled mob is pulled from customMobTriangles or customMobSquares. It gets a fresh ID, its GameObject name is set to that ID, and it is registered with gameController.AddMob under that ID. The mob's bulletLogic is never updated, so it keeps a stale or default ID. Probably anything that looks up the shooter by bullet ID then resolves to the wrong mob or to none at all. The fix is to copy the ID into bulletLogic in the same place the mob's own ID is set, in both the triangle branch and the square branch.

Not every mob has a bulletLogic, so I guard it with a null check. Another option is to have the mob push its ID down whenever it changes, but setting it here keeps the fix local to the two assignment sites. A test should spawn a custom triangle and a custom square and check that bulletLogic.ID equals the mob's ID. It should also spawn a mob without bulletLogic to confirm that case still works.